A barcode that already belongs to another product is sometimes accepted for a different product. This happens when the id of the product being checked equals the id of the conflicting barcode row. Barcode validation should refuse any barcode held by another product, whatever the ids happen to be.

Today IsValidBarcode looks for a DBProductBarcode row with the same barcode whose ProductId differs from the given id. When it finds one, it does not simply reject. It returns item.Id == id, which compares the barcode row's own Id with the product id. So if another product's barcode row happens to have an Id equal to the product being checked, the duplicate passes. The code's own comment already says the comparison is against the row Id rather than ProductId. Since rows belonging to the product itself are already excluded by the filter, any match means a conflict, so the fix is to return item == null.

The test inserts a barcode row for a fresh product. If the row's identity equals the product id, it inserts another row under a new barcode. It then asserts two things. Checking with the row's id as the product id must be refused, because that product is not the owner. Checking with the owning product's id must be accepted.